Enemies chase a flying stealth plane no matter how high it goes. A zombie that has locked onto the pilot keeps following the aircraft after it takes off and climbs. The wanted behaviour is this: once an airStealth plane is more than about 50 m above the ground, enemies ignore the pilot, drop the target and stand still. The HUD should also show that stealth is active, so flying stealth aircraft become worth using.

Today an enemy whose target is the pilot keeps that target however high the plane is, so a zombie chasing the plane down the runway never gives up. I want stealth to depend on height above the ground, not absolute Y. When a plane with airStealth climbs past 50 m it should log "[PellavioAir] <id> stealth on at <n> m" and show "STEALTH" at the end of its HUD strip. Enemy targeting should then skip the pilot. Clearing the target only once is not enough, because the AI would probably just pick the pilot again on the next tick. The exclusion has to sit where targets are chosen, and it has to hold only while the plane is above the threshold.

The test spawns a striker and a zombie, has the pilot enter the plane and drive along the runway, then shows the zombie, which should be targeting 171. It climbs with UpArrow and checks four things: the stealth log fires somewhere between 50 and 60 m, the HUD strip ends in STEALTH, the zombie no longer has a target, and two snapshots taken one second apart match exactly, which shows the zombie is standing rather than wandering. How the debug console prints the zombie line still needs a check.